The quadrature constant in SectionSolver has a cryptic name, smG, so a reader cannot tell it is the Gauss point coordinate (1/√3) used in the 2×2 integration loop. Rename it to say what it is. This is readability only and must leave numerical results unchanged.

SectionSolver keeps three static fields for its four-point quadrature: smXi and smEta give the ±1 sign pattern for each corner, and smG holds 1/√3. In the integration loop, each of the four points is evaluated at smXi[g]*smG and smEta[g]*smG before the result goes to Shape. The name smG says nothing. A reader has to work out that it is the Gauss abscissa, and "G" could just as easily mean shear modulus in an FEA codebase. The same kind of cleanup is happening in the mesher, where mV and mN are becoming mVertices and mNeighbours, so I am bringing this constant into line with that.

I will rename the field to smGaussPoint and keep the value and the sign tables as they are. Folding the factor into smXi and smEta would change what those tables mean, so I am not doing that. The field is private, so the only other place to update is the call in the loop, and I should search the file for any remaining smG references. The results must come out bit-identical, so any existing section-property tests should pass unchanged.